When settings are validated, out-of-range values are reset to numbers and objects written directly into the validation code. These can drift from the settings' real defaults. A zero or negative default fetch timespan is not corrected at all. Validation should restore each out-of-range value to the same default a freshly created settings object has, and it should also cover the fetch timespan.

Today ValidateSettings in DLL_Settings fixes four things. An empty ApplicationInstanceId gets a fresh Guid. An iFastPreviewSeconds of zero or less becomes 30, because the preview timer refuses 0. A negative batchPreloadAmount becomes 0, and a null LastSearch gets a new SearchCriteria. These literals are a second copy of the defaults, so changing a default means editing two places. DefaultFetchTimespan is never checked. Settings are about to be read back as XML from the SQLite key/value store, so stored values could well be out of range.

My plan is to build one new DLL_Settings inside ValidateSettings and copy each fallback from it. For that to work, ApplicationInstanceId needs a Guid initializer so a new object already carries an id. I also need to confirm that the initializers for iFastPreviewSeconds, batchPreloadAmount, DefaultFetchTimespan and LastSearch give a positive preview length, a non-negative batch, a positive timespan and a non-null search. If any initializer is missing, the fallback would break the very rule it restores. I'll add the check that resets DefaultFetchTimespan when it is less than or equal to TimeSpan.Zero. Building a throwaway object costs a Guid each call, which is acceptable. A test should pin down that zero, negative or null values come back equal to a fresh instance's values, and that settings still round-trip through the database.